Exporting a document can fail without the user ever knowing. If the target file is locked, read-only or unreachable, the export does nothing visible, and even when it throws, the error only goes to the trace log. Users assume the export worked and go looking for a file that doesn't exist. Any export failure should produce a clear error message to the user, and a failed export must still leave no audit entry.

The export handler serializes the selected document through DataPersistence.AutoSelect.GetData and passes the stream to DataPersistence.Filebased.SaveData with the chosen name and SMPFileType. It ignores what SaveData returns and goes straight on to write the ExportDocument audit entry. The catch block only calls SmpLogger.Trace with ex.Message. So a failure can be silent in two ways. SaveData apparently reports problems like a locked, read-only or unreachable target through its FileOperationResult, not by throwing, so the handler treats those as success and even audits them. A thrown exception is traced but never shown to the user.

I'll capture the result of SaveData. If it isn't FileOperationResult.Success, I'll show an error MessageBox titled "Export Document" and return before the audit call, so only real exports get audited. For now the enum name is the message text. A localized string would be nicer, but I'd need to check what resources exist. In the catch block I'll keep the trace and add the same kind of MessageBox with ex.Message, so both failure paths look the same to the user. The comments that talk about traced-only errors and auditing after a throw need updating to match. Tests should check three things: a non-Success result shows an error and writes no audit entry, a thrown exception both traces and shows an error, and Success audits with no dialog. Because MessageBox is called directly, those tests probably need some way to stub or intercept it.